When a pulsing area-of-effect object is disabled and then enabled again, its pulse loop can end up running more than once at the same time, so effects fire twice as often as they should. Each enable should leave exactly one active pulse loop.

Right now OnEnable calls StartCoroutine on effectRoutine and keeps no handle, while OnDisable only sets wasDisabled and calls onDisableImpl. Re-enabling starts a fresh routine every time. The old one is probably meant to notice wasDisabled and exit, but OnEnable resets that flag to false straight away. So if the object is toggled off and on quickly, the old routine can miss the flag, and then two loops pulse side by side. I can't be sure Unity always stops the old routine on disable in every case, so I shouldn't rely on that.

I'll keep the Coroutine that StartCoroutine returns in a field and stop it in OnDisable when it isn't null, then clear the field. Stopping it directly is clearer than adding more flag checks inside the loop. I'll leave wasDisabled in place because onDisableImpl or other code may still read it. A test should toggle the component off and on several times, including within one frame, and check that only one pulse happens per interval.